When a report is saved to file and opened again, its time range does not come back intact: the start and end times on the report's data view can differ from what was saved. A reopened report should show exactly the start and end times it was saved with.

Two places copy each DateRangeViewModel onto the children collection inside a loop. Each assigns StartTime first, then EndTime, then TimeVisibility. On a fresh collection the end time is still at its default when the start is set. My guess is that StartTime's setter checks or adjusts against the current EndTime, so the start is lost or altered before the real end arrives. The setter logic still needs a look to confirm this. The smallest fix is to assign EndTime before StartTime in both loops. Loosening the setter's own check would change behaviour for every other caller. The opposite case, where a collection already holds a later start and gets an earlier end, also needs a look.

Both loops need the same reordering. The test should pin down the round trip itself. I'll build a DataViewChildrenCollection with an 8:30 to 9:00 range and store it in a ByteBinSerializerHelper. Then I'll pass it through SerializerHelper.SerializeToFile and DeserializeFromFile, fetch it back by key with FetchChildrenCollection, and assert that StartTime and EndTime both match.